Some GameData code is noisier than it needs to be. The condition-save call qualifies SaveData with global:: when the line right below it does not. getIsUnlockCharacter declares a flag as false and then overwrites it at once. This should read cleanly and keep working exactly as it does now.

Right now the condition update saves with a SaveData.SAVE_DATA.CONDITION key written as global::SaveData.SAVE_DATA.CONDITION. The ICON_NEW call on the next line uses the plain form, so the prefix seems unneeded, unless a nested or shadowing SaveData name turns up. I should check that before I drop it. In getIsUnlockCharacter, result starts as false, and the next statement replaces it with getIsUnlockCharacterCondition(charID). The first value is never read, so I can declare the flag straight from that call. The later charDictionary check stays as it is.

I'm not changing any logic here, so I'm not touching the unlock rules. The same cleanup is going into the other scripts: redundant int casts in the UISpriteMgr unlock loop, and dead bTouch flags in GameMgr. A test only needs to confirm that unlock results still match for each CHAR_ID and that condition data still saves under the CONDITION key.